The Telegram sync-status check rebuilds its own copy of the default sync code for accounts that have no stored code. That duplicated rule could drift from the code the account actually shows, so the server would be queried with a different code. The status query should always use the account's canonical code.

Today the sync-status method builds the code inline. When account.TelegramSyncCode is null or whitespace, it formats "FQ-LINK-" plus the account Id in N format, takes the first 16 characters and uppercases them. Otherwise it uses the stored code. The comment admits this mirrors AddMissingProfileCodes. Two copies of that rule can drift apart, and then the query would send a code the server never saw. I'll call AddMissingProfileCodes(account) and read TelegramSyncCode from its result, so there is only one source of truth. I could instead pull the formula out into a small helper, but AddMissingProfileCodes already owns the defaulting and is the thing the comment points to.

I still need to check a few things in AddMissingProfileCodes. Does it return a non-null code for a blank one? Does it mutate the passed account, or return a copy? Does it have side effects, such as filling other profile codes, that shouldn't happen during a status poll? A test should pin down two cases: an account with a blank code queries with the same code AddMissingProfileCodes would assign, and a stored code passes through unchanged.